Stopping a running optimization should only cut short that run. If the same ParcelOptimizer instance is then asked to optimize again, it should do a full search, not quit at once because of the earlier Stop(). We want this behaviour pinned by a test so that reusing an optimizer after cancelling it stays reliable.

ParcelOptimizer exposes Stop() and reports each try through OnProgress. What I need to make sure of is that a stop request belongs to one Optimize call and does not leak into the next. I still need to look at how the stop state is held and whether Optimize clears it when it starts. Either way, the guarantee should be pinned by a test rather than left implicit, so I am writing a regression test and not changing the optimizer here.

The test needs a case where the search cannot end early for a good reason, so the try count can only be low because of a leftover stop. Five 16×16×16 cubes in a 30×30×30 parcel do this: only one cube fits, so no try packs everything. I turn ThoroughLookEnabled off so only the first look runs. The first run calls Stop() from OnProgress, and then I unhook that handler. The second run counts progress events and must reach at least FirstLookOptions.MaxMainBranches.